The game's Bmob cloud store is not isolated the way the save file is. Each test gets its own empty save, but the Bmob store is shared, so cloud data from one test or one player run can leak into the next. Every test, like every fresh process, should start with an empty save and an empty Bmob store of its own, and both should be gone when the test ends. Test clicks should also behave like the player's `click`, which lets a frame run first so that pending Starts have happened before the button acts.

At present GameTest builds one temp path, a GUID-named json under game-tests, and points PlayerPrefs.FilePath at it. Dispose clears that path and deletes the file. Nothing sets where the Bmob store lives, so the tests probably fall back to a shared default, and any cloud writes would carry over between tests. The player now takes a second file for that store, so the test base needs to match.

I'll give each test a folder under game-tests instead of a single file. The save and the Bmob store become two fixed names inside it, prefs.json and bmob.json. The constructor sets BmobUnity.FilePath next to PlayerPrefs.FilePath, and Dispose nulls both and deletes the whole folder recursively. Keeping a folder rather than two sibling GUID files means cleanup is one call and catches anything else written there. It also lets NextStartTest's StartAgain keep the same Bmob store while pointing the save at a different name in the same folder, which is why folder, prefsFile and cloudFile are exposed as protected. I should check that nothing else uses prefsFile as a settable field.

Click gets an Engine.Step before it looks up the object, mirroring the player's `click`, which lets the pending Starts run first. This changes timing in existing tests, so some of them may need their steps revisited. Tests should pin down that a new test sees no cloud data from an earlier one, and that a restart keeps the Bmob store while still taking the chosen save.